The analog output setpoint boxes (CbSetAO1 to CbSetAO4) only work when the value's decimal separator matches the PC's culture. Their lists hold "4,00" to "20,00" with commas, so on an English-culture machine picking a list value fails, and on a Czech machine typing "12.5" fails. Any list value, or a typed value with either "." or ",", should be written correctly on any culture, with no error message.

Each setpoint handler, both the Return key handler and the other per-box handler, passes the box text straight to Convert.ToDouble and then checks it against 20. Convert.ToDouble uses the current culture. Under en-US, "8,00" probably reads the comma as a group separator and yields 800, which fails the 20 limit. Under cs-CZ, "12.5" probably does not parse at all and lands in the catch. Parsing with the invariant culture would only move the problem, because the list items use commas. So I rewrite the text first, replacing both "." and "," with the form's `sign`, which is probably the current culture's decimal separator, and then parse. The box then shows the normalized value too. This has to happen in all eight handlers, for AO1 through AO4. A value that contains both separators, like "1.234,5", still fails to parse, and I accept that.

The test runs as a theory under en-US and cs-CZ. It selects "8,00" from the AO1 list, types "12,5" into AO2 and goes through its Click and Leave handlers, and types "12.5" into AO3 and presses Return. It then asserts there are no messages and that registers 6 to 8 hold 4096, 8704 and 8704. The finally block closes the window, restores the original culture, and zeroes those registers.